The deleted-files statistic leaves out files that could not be removed right away but were scheduled for deletion at the next reboot. Those files will be deleted, so they should be counted. Only files that really failed, and were not scheduled, should stay out of the count.

In the delete workers, any file whose result is negative and not -2 goes to AddDeleteProblemFileUri with the reboot flag (bReboot or bDelayedDeletion). It is also always added to nFailedCount and nFailedSize, so it is subtracted from the statistic. I want to keep handing these files on for reboot deletion, but only raise the failure counters when the flag is false. GetFileSize is then called only for files that stay in place. The nFailedCount comment in one worker should say that reboot-deferred files are no longer excluded. The comment next to the encrypt-and-mail worker's UpdateStatistic call should say that the count includes files handed on for deletion at reboot.

In the test helpers, Run now returns the RunWorkerCompletedEventArgs, though it already asserts there is no error. The tests should check the statistics rather than the event args, so Run can return nothing. I need to check that no caller still uses the returned value. A test should then show that a file deferred to reboot counts toward st_delete_files, and that a file that failed without being scheduled does not.